In `updatePlayerInfo`, the local that holds the saved value for each key is named `mtmp`. The name tells a reader nothing about what it holds or how it differs from the default sitting in `mPlayerInfoTable`. I want it renamed so that the merge reads clearly, namely saved data folded into defaults. Behaviour must stay exactly the same.

The method loops over the loaded table. For each key that already exists in `UIDataControl.getInstance.mPlayerInfoTable`, it reads the loaded entry into a local called `mtmp`. A null default is skipped, per the comment. A Hashtable default is merged through `serializableTable` and an ArrayList default through `serializableArray`, with the local cast to the matching container type. Any other default is overwritten with `dht.Value`. The comments already say "saved value", but the variable is `mtmp`, so the code and its explanation don't match. That makes it easy to mix up which argument is the default and which is the save.

I'm renaming it to `savedValue` to match the comment's wording. I'll keep it as a local rather than inlining `_loaclPlayerInfoTable[dht.Key]` into both calls. The local lets the two container branches read the same way. The scalar branch uses `dht.Value`, and I'm leaving that alone because it is the same object. The rename only touches this method's scope. I'm not renaming `_loaclPlayerInfoTable` or any other identifier here, to keep the change narrow. Nothing outside the method refers to the local. No new test is needed. An existing save-merge test, if there is one, should still pass unchanged.